The managed outline wrapper cannot reliably call into the TortaNixCP native library. Its imported functions are not tied to that library, so calls can fail at runtime instead of reaching native code. The class is also write-only for several properties. A caller can set the four view parameters, their null states and the colour, but cannot read any of them back. The outline title cannot be read or set at all. I want every native call to resolve to TortaNixCP, and I want outline entries to be fully readable and editable from managed code. That includes the title, for example when building or editing bookmarks.

Every extern in this class is declared with [MethodImpl(MethodImplOptions.Unmanaged)] and [SuppressUnmanagedCodeSecurity]. Nothing names the library that supplies the entry points. Under ordinary C# that gives the runtime no way to bind AhOutlineInfo_new, AhOutlineInfo_setViewParam and the rest to TortaNixCP, so the calls probably fail when they are first used. The fix is to give each of them [DllImport("TortaNixCP")] and keep the signatures and the existing MarshalAs annotations as they are. The same replacement is going into the file-info, annotation-info and tool-exception wrappers, so the whole binding layer loads from one place.

The second need is missing accessors. The class already has setViewParam with four floats, setViewParamNullState with four U1 booleans, and setColor with r, g and b. There are no matching getters, and there is nothing for the title. I could import a separate native getter for each component. Instead I'll import one indexed getter each for view param, view param null state and colour, and wrap them in getViewParam1 through 4, getViewParamNullState1 through 4, and getColorR, G and B. The public surface then mirrors the positional setters, and the native side needs only three exports instead of eleven. The indices the wrappers pass are fixed at 0–3 for view params and 0–2 for colour, so callers can never pass a bad index. The native side still decides what happens outside that range, but no wrapper reaches it.

For the null-state getter I return int from native code and compare it with != 0, rather than returning Boolean. A bare Boolean return is marshalled as a 4-byte BOOL by default. If the native function really returns a one-byte bool, the upper bytes are garbage. The existing getHasChildren and getOutlineExpand imports return Boolean without a MarshalAs, and they probably deserve a look against the native signatures. I'll leave them alone here.

For the title I return IntPtr and convert it with Marshal.PtrToStringUni, falling back to "" with ?? when the pointer is null. Declaring a string return would make the marshaller free the native buffer with CoTaskMemFree, and that is wrong for a pointer the native object still owns. The catch is lifetime. The managed copy is made at once, so the result is fine, but the native side must keep that buffer valid at least until Marshal.PtrToStringUni has copied it, which happens after the call returns. setTitle passes the string as LPWStr. That buffer only lives for the call, so the native setter has to copy it. The other wrappers use the same pattern for their strings, which keeps the behaviour consistent.

Beyond this class, TortaNixCP must actually export AhOutlineInfo_getViewParam, AhOutlineInfo_getViewParamNullState, AhOutlineInfo_getTitle, AhOutlineInfo_setTitle and AhOutlineInfo_getColor with exactly these names and parameter types. The calling convention is the DllImport default, and I still need to check it against how the native functions are declared, especially for 32-bit builds. A wrong export name or signature only shows up when the method is first called.

Tests should pin down several things. Constructing an AhOutlineInfo and calling any existing getter must succeed, which proves the binding resolves. After setViewParam(a, b, c, d), the four getters must return those values in order. The same round trip must hold for setViewParamNullState with mixed true and false values, and for setColor with distinct r, g and b. setTitle followed by getTitle must return the same text, including an empty string and non-ASCII characters. A title that was never set must come back as "" and not null.